Pages whose file name contains an underscore get the wrong form name in the master page's permission check. Only the part after the last underscore survives, so access is judged against the wrong form, and such pages may be redirected or blocked. The check should use the page's real file name.

Right now the master page takes Page.ToString(), which is the compiled type name, splits it on '_', and joins the last two pieces with a dot to get something like "clientes.aspx". That only works when the file name itself has no underscore. For a file named with one, the folder-and-file pieces blur together and only the tail after the last underscore is kept. The resulting strFormulario is wrong, both for the GraficasGerente.aspx / GraficasEmpleado.aspx comparison and for the redirect meant to send users away from forms they have no permission for. I'll use System.IO.Path.GetFileName(Page.AppRelativeVirtualPath) instead, which gives the actual file name with its casing and underscores intact.

Tweaking the split to rejoin more pieces would not help. Folder separators and underscores in the file name look the same in the type name, so it can't be done reliably. The same split logic lives in the other master pages, so those need the identical fix. Comparisons here already lower-case both sides, so the casing change is harmless in this file. Whether the permission records store file names in the same form still needs a look. A test should hit a page whose file name contains an underscore, plus the two chart pages, and check that the right form name comes out.